Under Mono, the check box columns in the event tables (such as the weekday columns of the holiday table) show unchecked for events loaded from a program, even when the event's flag is set. Loaded rows should show their flags checked on Mono just as they do on .NET.

Rows built from loaded events currently put the events' 0/1 flags into the check box cells as ints. Mono draws a check box cell checked only when its value is a bool, so those cells appear empty. Changing each caller, or setting TrueValue/FalseValue on every column, would scatter the fix. NewTableRow already builds every row before it joins the grid, so I convert it there. For each value whose column is a DataGridViewCheckBoxColumn and whose value is an int, 1 becomes true and anything else becomes false. This relies on value i belonging to column i.

The holiday table's cell handler reads an int or a bool. I keep the int branch, since an int may still reach it, and update its comment to say the cell now normally holds a bool. A test should check that a loaded row's weekday cell holds true for a flag of 1.